Recharge receipts for member cards fail to print when a recharge has no gift. If the gift name, unit or spec on the order is empty (null), building the ticket throws, the error is caught and logged, and nothing comes out of the printer. A missing gift text should just print as blank so the customer still gets the receipt.

PrintMemberCardRechargeTicket builds a dictionary of template variables from the MemberCardChange order. It calls ToString on every field, including GiftName, GiftUnit and GiftSpec. Those are reference-typed text fields that are probably null on recharges without a gift. Calling ToString on a null throws a NullReferenceException. According to the doc comment, that exception is caught and logged, so the print job silently never happens. The numeric fields such as GiftQuantity, the points and the balances are probably value types, so they can't be null and aren't the problem.

The fix I want is local: map a null gift text field to an empty string, and call ToString as before otherwise. I'll keep the ToString calls rather than passing the values straight through, so non-null behaviour stays exactly the same. The template already gets @打印礼品@ from GiftQuantity > 0, which lets it hide the gift block, so blank values there are harmless. The doc comment must be updated, since it currently describes the throw-and-log behaviour. A test should pass an order with null GiftName, GiftUnit and GiftSpec and check two things: the receipt still prints, and those keys hold empty strings. It should also confirm that non-null gift values pass through unchanged.